The enemy controller scripts are hard to read because key state has cryptic short names. In the goon controller, the attack sound timer, the "end sound already played" flag, the heart-drop roll and the hero health percentage use names like attCyc, att, rndRandom and i. The boar, knight, Dakhag and heart pickup scripts have the same problem. Anyone changing the sound timing or the heart-drop odds has to decode the names first, and the comments even refer to the cryptic names. Please give these descriptive names consistently across the scripts, with no change to gameplay, sound timing or drop behaviour.

In the goon controller, two private fields drive the attack sounds. attCyc adds up Time.deltaTime while attackTimer is between 0.42 and 1.5. Each time it reaches 0.24 the attackCycle clip plays and the timer goes back to zero. att is a one-shot latch: once attackTimer reaches 1.8, attackEnd plays and att is set, so the end sound plays only once per swing. At 3.3 the swing finishes and both are cleared. The damage branch also clears att along with attackTimer, but it leaves attCyc alone. None of this is broken. The names just don't say what the values mean, and the comment above the latch has to explain "att" in words.

I'll rename attCyc to attackCycleTimer and att to attackEndPlayed, and keep every read, write and reset exactly where it is. That includes the damage branch resetting only the latch and not the cycle timer. Changing that asymmetry here would change sound behaviour, so any cleanup of it belongs in a separate piece of work. The comment about the latch gets reworded to use the new name. These fields have no access modifier and no serialization attribute in their declarations, so they are probably not saved in prefabs or scenes, and renaming them should not lose inspector data. The public AudioClip fields (attackCycle, attackEnd and the others) keep their names so existing assignments still work. I still need to search the rest of the file for any other use of att or attCyc before I'm sure all references are updated.

In the heart-drop code, rndRandom becomes randomHeal and i becomes healthPercent. healthPercent is the hero's health times 100 divided by maxHealth. The knight already uses randomHeal for its roll, so choosing that name makes the goon, boar and knight match. The knight's local called health becomes healthPercent as well, because "health" there actually holds a percentage and reads like the raw stat. The bands stay the same: the checks are at most 75 and above 50, at most 50 and above 25, and at most 25. Each band compares the roll against 15, 35 or 60. The existing comments say the roll is an integer from 0 to 99 stored in a float, so "<= 15" passes 16 values. I'm leaving the comparison as it is, because this pass only renames. Whether the odds should be fixed is a separate question, and the comment keeps it visible.

The other scripts get the same kind of cleanup. In the boar, the heart-drop locals get the goon's names. In the knight, the trophy instance local becomes trophyBorn. In the heart pickup, the misspelled Damaga text becomes healText. In Dakhag, fl becomes flyPlayed, a latch that is reset after each flight phase. skakeIsTrue, which is unclear, becomes snowShakeIsTrue. All of these are locals or private fields, so nothing outside each class should depend on them. A project-wide search for the old identifiers is still worth doing.

The edge cases here are about keeping things equivalent, not adding logic. Every assignment to the latch has to move to the new name, or the end sound could play every frame or never. The same goes for every reset of the cycle timer. In the drop code, a missed rename would just fail to compile, so the compiler catches most mistakes.

A test should check that behaviour is unchanged. During 0.42 to 1.5 of a swing, attackCycle plays about every 0.24 seconds. attackEnd plays exactly once after 1.8, and again only on the next swing, including after a hit interrupts the current one. With the hero at 25 percent, only the lowest band is checked; at 37.5 percent, only the middle band; above 75 percent, no heart drops. Dakhag's fly sound should still play once per phase.